In the M770 2025 model, a section whose only non-zero value is SX4_1 is reported as not filled, so that data can be skipped. A value in SX4_1 alone should mark the section as filled, the same as any other listed field.

Today `Compilato` passes SX1_1, SX1_2, SX1_3, SX1_5, SX33_Credito and SX4_2 through SX4_7 to `CompilatoAny`. SX4_1 is left out, and the doc comment records that gap deliberately. Anything that decides from `Compilato` whether to emit or validate the section would therefore probably drop a record that only carries SX4_1. The other SX4 columns are all checked, so SX4_1 is probably just an oversight. I am adding it to the argument list, in sequence before SX4_2. The comment says order does not matter, so position is only for readability. I am also rewriting the summary so it says SX4_1 counts.

The check still looks only at the whole part, so an SX4_1 holding only a fraction still leaves the section empty. I am not changing that. A test should set only SX4_1 to a non-zero whole value and expect `Compilato` to be true. It should set only a fractional SX4_1 and expect false. It should also confirm that all zeros still gives false.